Filling the 43-row table from the petrol and gas sample grids can crash or misbehave. It runs even when only one of the two grids has data. It also accepts grids with exactly 39 rows, but the last table row needs sample row 39. The table should only be built when both grids exist and hold every row it reads.

Right now the outer check passes if either LineCampBenz.DataXGrid or LineCampGas.DataXGrid is non-null. The very next statements call ToTable() on both, so a null in one of them throws a null reference. Both grids are dereferenced unconditionally, so the check has to require both to be non-null: the || becomes &&. The inner guard has an off-by-one. The loop runs i from 0 to 42, and as the comment says, row i from 3 on reads sample row i − 3, so row 42 reads sample row 39. That index needs at least 40 rows, but the guard accepts 39 rows, so a 39-row sample would index past the end. I raise both counts to 40.

I keep the loop bounds and the index mapping as they are, since the comment describes them and they look intended. A test should cover four cases: one grid null, where nothing is filled and nothing throws; 39 rows, where the fill is skipped; 40 rows, where row 42 comes from sample row 39; and both grids present with enough rows, where the fill runs normally.